When an imported definition is applied to a selected library object, a definition remembered from an earlier apply can wrongly cause the import to be skipped for a later, different selection. Each apply should decide on its own whether to import, so that the right object is imported every time.

Right now, when the current tree item is a LibraryObjectVM, the code looks up the definition by path only if LibTreeRoot.ImportedDefinitions contains the selected model. It then runs the import only when this.ImportedDefinition is null. ImportedDefinition is a field that is never reset, though, so a value left over from a previous apply survives. If the new selection is not in ImportedDefinitions, the lookup is skipped, the stale value stays, and the import is wrongly bypassed. The existing comment even says this outright.

I'll set ImportedDefinition to null at the start of the active-object branch, so only the lookup in this apply can make it non-null. I considered clearing it at the end of the branch instead, but that leaves it set if something throws partway through. I'll also reword the comment to match. A test should apply twice with two different selections, the second one absent from ImportedDefinitions, and check that the import still runs.